The comment next to the `FpmxExport` call points readers to ".10", which says nothing about what the export is. It should name the invoice-detail export in a readable, searchable way, so maintainers can find the code that builds these rows.

Right now the code loads customer info through `_invoice.SelectKhInfo<fkdw_fp>()` and builds a list of `GuidanceInvoiceCkbgdFpModel` rows with `FpmxExport`. It then adds those rows to `CollectionsDkfp` on the dispatcher thread. The comment above this says the rows come from `FpmxExport (.10)`, one per declaration, split by document and invoice. What ".10" means is unclear. It reads like a numeric label, and nobody can search for it or understand it without outside context.

I'm renaming that reference to a descriptive name for the invoice-detail export, and I'm doing the same in the other files that use the label. The comment then matches whatever name the code uses. I leave the row-building logic and the dispatcher hand-off alone, because only the name is unclear, not the behaviour. This is a naming change, so nothing here needs a behavioural test. I still need to check the other uses of the old label so that none of them keeps pointing at a name that no longer exists.